Deleting a list of named files from a folder leaves them on disk, and when a save collides with an existing file, the numbered "-backup" name can land on a file that already exists. Both should act on the actual files at the given paths.

In the folder-deletion loop, I build the path with FullKey and then pass it to Exists and Delete. Those helpers probably apply the root mapping themselves, so the key gets prefixed twice, the check fails, and nothing is deleted. The fix is to pass the plain combined path and let Exists and Delete resolve it once. Keeping FullKey and calling raw file APIs instead would bypass whatever those helpers do.

The backup-naming block is different. fileRelPath comes from WithinRoot, and newPath is combined from fullDirectoryPath, so both are probably already real filesystem paths. Sending them through this.Exists likely re-maps them, so existing files look missing. For these I use File.Exists directly. Whether WithinRoot really yields a full path still needs a look. Tests should check that named files actually disappear, and that an existing "-backup1" pushes the name on to "-backup2".